The respin-single hype effect crashes with a null reference when a spin result has no hype hint. It also leaves its spin-completed handler attached to the reel after it finishes, so handlers pile up over many spins. The effect should run cleanly whether or not a hint is present, and should leave no listeners behind.

In RespinSingleHype, the first branch checks that Result.HypeHint is not null before it reads NearHit. The else-if branch then reads Result.HypeHint.Payout with no null check. So whenever HypeHint is null, the first condition fails, control falls into the else-if, and it dereferences null. The fix is to add the same null guard to that branch. When there is no hint, hintReelIndex stays at -1 and is passed to FindWorseReelStop as before. The second problem is the lambda on OnSpinCompleted. It is anonymous, so it can never be removed, and every run adds another closure to that reel's event. I'll store the handler in a local EventHandler and unsubscribe it once the wait loop ends.

SlowTeaseHype has the same pattern, so it gets the same two fixes. A test should run the effect with a null HypeHint and expect no exception. It should also confirm that after the coroutine finishes, the reel's OnSpinCompleted has no handler left from the effect.